When sending a message from the profile options panel fails, whether the request errors or the server answers with a failure, the error box appears with no button. The user cannot acknowledge or dismiss it. The failure message should offer an OK button that closes the dialog and returns the user to the panel.

Today both failure paths, EnviarMensajeKO and the else branch of EnviarMensajeOK, call HelperNetWork.MsgBox_Iniciar with MsgboxButtons.NoButton and the callback "HideMSGBOX". With no button there is nothing the user can press, so the error stays on screen unless something else hides it. That works for a transient "sending..." notice but not for a final error the user must read. I'll switch both calls to MsgboxButtons.OK so the user can dismiss the box.

Both call sites get the same fix so the two failure routes behave alike. I'm also pointing the callback at "HideMSGBOX_MSG" rather than reusing "HideMSGBOX". Probably the existing handler does things tied to the no-button flow, and I want a handler meant for closing after the OK press. That method name is sent as a string, so I still need to check that a HideMSGBOX_MSG method exists on this controller and that it hides the box without side effects. A test should force each failure path and check that an OK button shows and that pressing it closes the dialog.